In the AlwgEditor wave-pattern code, several validation helpers name their parameter `p` no matter what it holds. In checkDeltaT, withInMaxDeltaT, greaterOrEqualToLeftTimeResln and smallerOrEqualToRightTimeResln it is a Time, and in withInMaxVoltage it is a Voltage. Readers can mistake these for pivot objects. The parameters should get names that say whether they hold a time or a level, while behaviour stays exactly the same.

Right now the time checks (checkDeltaT, withInMaxDeltaT, greaterOrEqualToLeftTimeResln, smallerOrEqualToRightTimeResln) all take a Time called `p`, and withInMaxVoltage takes a Voltage also called `p`. They compare it against ALWG_MAX_DELTA_TIME, Time.TIME_RESOLUTION, or ALWG_HVSPGU_MAX_VOLTAGE via Voltage.Abs. The collection is indexed by pivots, and `this[index-1].Time` sits right next to the parameter. A bare `p` reads like a pivot in that context, which is misleading when the value is a time or a voltage.

I'm renaming the Time parameters to `t` and the Voltage parameter to `l`, for level, to match the time/level pairing of a waveform pivot. I'm doing a pure rename rather than changing signatures or passing pivots, so no callers change. C# callers pass these arguments positionally, so the rename is source-compatible. The one risk is a caller using named arguments like `p:`. I should search for that, though these are mostly private and checkDeltaT is the only public one. Each method body has to use the new name everywhere, including `t.T` in smallerOrEqualToRightTimeResln.

Behaviour must not move. The comparisons stay as they are: strict `>` for the delta-time limit, `>=` for both resolution checks, and `<` against the absolute voltage. So do the early `index == 0` returns. Existing tests on the pivot validation should pass unchanged. A quick check on the boundaries, a delta exactly at the maximum or exactly at the resolution, would confirm nothing shifted.